When the device info XML is loaded, the shared type and tag dictionaries are assigned first and then filled in place. Code that reads them while the load is still running can see an empty or partly filled table. If a bad entry throws partway through, such as a duplicate name or an unparsable DataType, a half-built table stays behind. A reader should only ever see either the previous complete tables or the new complete ones.

Today the loader sets deviceTypeInfos to a new empty Dictionary and then adds each DeviceType node into that live field. It does the same with deviceTagInfos for the DeviceTag nodes. A reader touching either field mid-load sees partial contents. The comments also note that a missing required attribute, an Enum.Parse ArgumentException, or a repeated tag name in Add stops the load. In that case the field is left holding whatever was added before the throw, and the old data is already gone. My fix is to build each dictionary in a local (typeInfos, tagInfos) and assign it to the field only after its loop finishes. A reference assignment replaces the whole table in one step, so readers see old or new, never an in-between state.

I am keeping the two assignments where they are rather than moving both to the very end. That means a throw during the tag loop still leaves new type infos paired with the old tag infos. Each table is complete on its own, which is what I'm after here. I'm not adding locks, because the readers probably only look up entries and don't mutate them. Whether readers cache one field and then read the other still needs a look. A test should load XML with a duplicate DeviceTag name or a bad DataType after a good load, and check that deviceTagInfos still holds the earlier full set. It should also check that a clean load exposes every entry.